When the red card meets a ball that is already at rest, the round never ends. The whistle plays and the scene is cleaned up, but no red-card panel appears and no game over follows. That leaves the player stuck. Also, only one "out" marker is cleared, and the goal line is left behind. When the second yellow comes near time-out, the round should end only once and the continue option should stay. A red card should always end the round, whether the ball is moving or not.

In ControlPlayer's taRoja branch, the whistle, the rotation shutdown, the camera stop and the destruction of the card run every time. But TarjetaRoja.SetActive(true) and the tarRoja coroutine sit inside the `veloc.velocity.magnitude != 0` check. So a ball at rest gets no game over. I'll move those two calls out after the check, so the check only zeroes the velocity. I'll rewrite the comment to match. The cleanup uses FindGameObjectWithTag("fuera"), which removes a single object. Instead I'll loop over the `fueras` collection and also destroy `lineaGol`. I assume both are fields on this class, which I still need to confirm.

In the second-yellow path, I'll also set limiteTiempo.Parar to false before the cleanup. This is probably what keeps the timer's own time-out from ending the round a second time and using up the continue. I should check how limiteTiempo uses Parar. The same edits apply to the Shoot, ShootSolo and Penalties controllers. Tests should cover two cases. First, a red card placed on a resting ball shows TarjetaRoja and then game over. Second, a second yellow just before time-out ends the round once, and Continuar stays visible with continuado equal to 1.